Two problems show up on a line that loses a slave. First, when a slave stops answering, the master marks it as station non-existent and drops it out of data exchange, but it stays in the master's active slave list for good. Callers that read that list keep treating the missing slave as present. Second, disposing the serial transport a second time throws instead of being harmless.

What is wanted: a slave that is really gone should leave the active list and come back once it answers again. Disposing the transport twice should do nothing the second time, and the port's handle should still be released.

Today the master's live-list sweep sends an FDL status request to each slave, but it changes membership only when that request returns OK and the slave's StationNonExistent bit is set. A timeout never removes a slave; the old comment says the timeout counter in HandleTimeoutError takes over instead. In practice a slave that vanishes stays listed indefinitely. I am making the StationNonExistent bit the only test after the probe: a slave still marked absent after probing leaves the list, and an OK reply clears the bit so the slave rejoins. I could also branch on the returned status, but the diag bit already tells me whether the slave answered, and checking only the bit also covers a probe that throws.

On the transport side, Dispose(bool) calls DiscardOutBuffer and DiscardInBuffer unconditionally. On a port that is already closed, those calls throw, so a second Dispose fails before it reaches Close. I am guarding both discards with port.IsOpen and always calling Close. That also covers a port that never opened.

For the loss test, I am renaming it and replacing the assertion that the slave stays listed. The test now waits until the slave leaves ActiveSlaveList, with a long timeout because the probe reaches a given slave only once per sweep. After the slave restarts and is back in DataExchange, the test asserts the slave is back in the list. The close test should open a bare ZBusTransportSerial on the master port, dispose it twice, and check that no handle remains. To do that it needs the pty reset helper, ResetPty, which is private in ZBusLine, so it becomes public. The test also checks the handle count right after the first master is disposed.